The test host opens the example host's exe configuration twice. It reads it once in the shared constructor to get the connection string, and it opens the same file again every time a host instance is built before handing it to the example host's loader. That repeats file I/O and risks the two reads drifting apart. I want the configuration loaded once and reused for both the connection string and host loading.

Today PlugInHost's shared constructor does three things: it configures log4net against the in-memory appender, calls ConfigurationManager.OpenExeConfiguration on the location of the Example.Host assembly, and pulls the connection string named by ISHPlugIn.My.Settings.DataSource into a shared read-only field. The configuration object is then thrown away. Each instance constructor calls OpenExeConfiguration again on the same path and passes the result to Example.Host.LoadHost. So every test that creates a host parses the file once more. It also means the connection string and the configuration LoadHost receives come from different objects.

I'll keep the opened Configuration as a shared read-only field and initialize both it and ConnectionString in their field initializers. The connection string initializer has to come after the configuration one, because VB runs shared field initializers in declaration order. With that in place the shared constructor goes back to just configuring log4net, and the instance constructor passes the shared field to LoadHost. One thing still needs a look: whether LoadHost mutates the Configuration it gets. If it does, later hosts would now see earlier changes. A test should check that two hosts created one after another still load correctly and that queries still reach the configured data source.